The method that builds an audit record carries small bits of clutter. The record is created with an empty initializer block. The id is pulled out of the original and modified objects through throwaway locals with blank lines before them. Tidy this so the code reads plainly, with no change to the record it produces.

Right now the method creates the AuditRecord with empty braces, which is an initializer that sets nothing. In the original and the modified branches it reads the Id property through reflection. When that property's type is ObjectId, the value goes into a local (id1 in one branch, id2 in the other) just to call ToString and store the result in RecordId. The numbered names and stray blank lines suggest the two branches were copied from each other. The locals add nothing.

I'll construct the record with a plain constructor call. In each branch I'll cast the reflected value inline and assign its string form directly to RecordId. Behaviour is unchanged: same cast, same ToString, same assignment. If the value is null, the unboxing cast throws exactly as it does now. The else-if path for non-ObjectId ids and the comment about null fields stay as they are. Folding the two branches into a helper would be a larger change than this cleanup needs. Existing tests that check RecordId for ObjectId-keyed models should pass unmodified. A test that covers both the original-only and the modified-only cases would confirm the id still comes from the right object.